When a request JSON holds several forms, the printout is wrong. All forms are drawn on top of one another on a single page, so only a jumble comes out. If two files land in the watched folder at the same moment, one job can print the other file's data. Each form should get its own page, and files dropped together should each produce their own correct job. Also, the medical-cost total and its tax breakdown show the wrong unit. A form whose additional-charge field is an empty string is dropped instead of treating the empty value as zero.

Today OnChanged runs for each file the FileSystemWatcher reports. It clears the shared field _jsonTxt, fills it from the file, and then starts printing. printDocument1_PrintPage reads that field instead of taking a parameter. It deserializes the forms and, in one foreach, fills the printControl1 template and calls PrintPage on the same Graphics for every form. HasMorePages is never set, so the job always ends after one page, and a second form draws over the first.

There are two separate causes. The first is the missing pagination. Each PrintPage call must draw exactly one form, and it must report whether more remain. I will keep a position, _formIndex, across page events. The loop skips to that position and advances it before the try. After a successful draw it sets e.HasMorePages to whether _formIndex is still below forms.Count, and it breaks. When the job ends without more pages, the position goes back to 0 so the next file starts at its first form. Advancing before the try matters. A form that throws is logged by the inner catch and skipped, and the loop moves on to draw the next form on the same page instead of leaving a blank page. If every remaining form fails, the loop runs out with HasMorePages not set, and the position resets.

The second cause is concurrency. The watcher raises events on pool threads, so two files written together can run OnChanged at the same time. _jsonTxt, the template control, printDocument1 and now _formIndex are all shared. One file's data can overwrite another's mid-job. I considered passing the JSON through to the page handler, or building a PrintDocument per file. Either way the single printControl1 template would still be shared, so I would need to serialise anyway. Wrapping the body of OnChanged in a lock on a private _printLock object is smaller and covers all of it. This probably relies on the print call in OnChanged being synchronous, so the lock is held until the last page is drawn. That is worth a look. I will also update the comment by the _jsonTxt reset, which still says the handler prints whatever file was read last.

Two field fixes go in the same handler. Total_Me_Money and Tax_In_Total_Me_Money go through ChangePriceFormat with a last argument of 0, the same as Total_Point. The money fields use 1. Judging by the expected output, that argument probably picks the 円 suffix over 点, so both should use 1. For Ad_Money1 and Ad_Money2 the code only replaces null with "0", so an empty string makes int.Parse throw and the whole form is skipped. I will treat null or empty as "0" and let genuinely non-numeric text still throw. The comment above needs updating to match.

Alongside this, BarcodeNumber13 in the common code accepts 13 digits and would compute a check digit on input that already carries one. It should pass 13-digit input through unchanged, and only compute a check digit for exactly 12 digits.

The tests should pin several things. The Printed helper must return one text per new PDF and wait for an expected count. The sample's Total_Me_Money and Tax_In_Total_Me_Money should read as 円 amounts. A new test writes two files in parallel: one with two forms, the second of which has an empty Ad_Money2, and one with a single form. It expects exactly two PDFs, with each form on its own page and the right patient numbers, none mixed between jobs. A barcode assertion should confirm that 13 digits come back unchanged.